The variable names in the wind-expose handling are misleading and make the code hard to maintain. The variable named `cleared` holds the raw damage type read before any flag is touched, not a cleared value. The one-time diagnostic log reports that raw value. In the health-damage patch, the variable named `same` holds whether the flag was actually changed, which is the opposite of what its name says. Rename both so the names match what they hold. Behaviour and the log text must stay exactly as they are.

When the wind projectile is processed, the code reads the combo damage type from ProjectileDamage through `_projDamageTypeField`. It stores `ComboDamageTypeValue(combo)` in a local called `cleared`, and only after that calls `ClearExposeFlag`. If that read gave 0, it falls back to the overlap attack's `combo2`, again reading before clearing. The existing comment already says the value is the raw damage type, taken before clearing. The one-time diagnostic then tests it against `ApplyMercExposeFlag` and logs it. So `cleared` actually holds the pre-clear raw value, and the name suggests the reverse. I'm renaming it to `rawDamageType`, which matches the comment and the log's "damageType =" wording.

In the health-damage patch, the local `same` takes the result of `SetExposeFlag(hCombo)` when `wantExpose` is true. Otherwise it takes `removeExpose && ClearExposeFlag(hCombo)`. When it is true, the modified combo is written back into `hInfo` and then into `__instance`. The value therefore means "the health damage info changed", so `healthChanged` is the honest name. I'm not inverting the logic or restructuring the conditional. The write-back gating is correct as it is, and only the name misleads.

This is a pure rename inside local scopes. The read order stays the same: ProjectileDamage first, overlap attack only when the first read gave 0, always before clearing. The `_exposeDiagnosed` once-per-session guard and the log string are untouched. Nothing outside these methods refers to the locals, so no other file needs changes. A test should check two things. First, the diagnostic still logs the pre-clear value and reports "是" when the expose flag was present. Second, the health damage info is written back only when setting or clearing the flag actually changed it.